When the cash drawer's running totals are rebuilt from recorded operations, withdrawals, deposits, transfers and checks leave the totals unchanged, so the computed drawer content is wrong. Withdrawals should reduce the cash, POS and ticket totals, and the other three should increase them.

The switch on the operation type, converted through `ToEnum<CashOperationType>()`, handles `OpenCash`, which subtracts each variation from the `cashContent` totals. It also handles `Sell`, which adds them, and every adjustment is rounded with `Math.Round(..., 2)`. `Withdrawal`, `Deposit`, `Transfer` and `Check` have no case, so they probably fall through to a default or are skipped, and the totals drift. The simplest fix is to stack the missing labels onto the existing cases. `Withdrawal` shares the subtracting branch with `OpenCash`, and the other three share the adding branch with `Sell`. Writing separate blocks would only duplicate the same rounding arithmetic.

I still need to check whether the stored variations are signed. If a withdrawal is already recorded as a negative amount, subtracting it would add money back. A test should build a sequence of all six types with known variations and assert the final Cash, Pos and Ticket values to two decimals. It should also cover an empty list of operations.